The licence dialogs carry a little cleanup debt. The file imports System.Diagnostics, but nothing in it seems to need that namespace any more. The label above the key box has a throwaway name that says nothing about what it labels. The helper that builds the package buttons on the purchase form declares a temporary variable only to return it at once. None of this changes behaviour, but it makes the file harder to read and review. I want it tidied so that the dialogs look and act exactly as they do now.

LicenseForm builds its controls in the constructor. There is a read-only machine-id box, a copy button, a caption label above the key box, the key box itself, and the trial and activate buttons. Everything goes into Controls through a single AddRange call. The caption label is called lbl, which is the only vague name among title, info, machine, copy, token, trial and activate. LicensePurchaseForm has a static Package helper that creates a flat white Button with teal text. It assigns the button to a local b and returns it in a block body. The file also starts with using System.Diagnostics, and I don't expect any of the remaining code to need it.

Nothing here is a bug. The problem is noise that makes a reviewer stop and look twice. An unused using suggests the file still does something diagnostic or process-related. A name like lbl makes the reader track down which label it is. A block body that only stores a value and returns it looks as if something else used to happen there.

I rename lbl to keyLabel, which matches the text "Lisans anahtarı" and sits next to token, the box it describes. The variable is used in only two places: its declaration and the AddRange array. Both have to change together, and the order inside AddRange stays as it is, so tab order and z-order don't move. Package becomes an expression-bodied member that returns the same object initializer. Its properties are untouched: Size 175 by 92, FlatStyle.Flat, Segoe UI Semibold at 13, the hand cursor and the same colours. I could go further and reformat the cramped token setup line, or pull the inline click lambdas into named methods. I'm leaving those alone so the change stays small and clearly behaviour-free.

Removing the using carries one risk. Some other part of this file, possibly in OpenPayment, may still call Process.Start or another System.Diagnostics type by its short name. I still need to read the rest of the file before I drop the import. If anything does use it, I'll either fully qualify that call or keep the using. A project-wide global using would also cover it, and that's worth checking. A build is the real check here: if the import is still needed, the compiler will say so.

There's little for a test to pin down beyond the fact that behaviour stays the same. A reasonable check opens LicenseForm and confirms the control order in Controls and that AcceptButton is still the activate button. It also opens LicensePurchaseForm and confirms the package buttons keep their size, font and colours. Beyond that, a clean compile and a quick manual look at both dialogs should be enough.